Elements that shift to fit the screen's safe area land in the wrong place when their parent is scaled or moved. Under a parent at half scale, an element should keep its spot within that parent and shift by the same screen distance as the inset.

Right now SafeAreaTranslate passes initialPos straight to cam.WorldToScreenPoint as if it were a world point. It then offsets by the safe-area edge in pixels, projects back with ScreenToWorldPoint, and writes that world result into transform.localPosition. That only works when the parent's transform is the identity. With a scaled parent, both the starting projection and the write-back are in the wrong space. initialPos is probably a local position, since it ends up in localPosition.

I will put initialPos into world space through transform.parent.TransformPoint before projecting, falling back to initialPos when there is no parent, and assign the result to transform.position. That keeps the math in one space and leaves the depth as it is. The test scales ExitButton's parent to half. The element sits at half its earlier world coordinates, which is presumably right only if the parent is at the origin. The test should check that the element still moves by the full pixel inset in world units.